The slab plug-in's section table needs three fixes. Looking up a profile currently only works when the slab width exactly matches a size in the table. It should pick the smallest listed size that is not under the width, and return nothing when every size is too small. A table edited in the dialog grid, including rows with blank cells, must save and then read back sensibly, so that a blank count continues the previous width. A long table file path must survive being stored in the plug-in attributes and read back unchanged.

Today the catalog test only asks for an entry at the exact size that is in the file, 1200 for HC200, and expects null for a profile that is missing. Nothing pins what happens for a width between two sizes. In practice a slab is rarely exactly 1200 or 2400 wide. The lookup should therefore take the smallest size at or above the width: 1000 and 1200 both give the 1200 row, 1201 gives 2400, 2500 gives nothing, and an unknown profile still gives nothing. I write the file with the larger size first and the lower-case "hc200" second, so the test cannot pass just by taking the first row that matches. The profile match also stays case-insensitive.

The same file holds a size with fewer numbers, "HC265 1000 10 20 30". That line makes sure a second profile does not leak into HC200 lookups, and that HC320 is still not found.

The second concern is the grid. Rows go from the DataGridView to the file through DataFileIO.WriteRows and come back through SectionCatalog. A user can leave a count cell empty, and trailing cells are often simply null. The writer should keep an empty inner cell as an empty field, giving two spaces, and drop trailing empties. For the hc200 row that means "hc200 1200 100 150 400  120". On reading, an empty count means the width is carried on, so 400 and 120 join into a single width of 520 and only the 150 count remains. The HC265 row ends on a count. The test expects a closing width equal to the first one, giving values 50, 60, 50 and counts 100, 80. I assert the exact written lines as well as the parsed values, so both halves stay honest.

I build the grid in the test with nine plain columns and AllowUserToAddRows off. That way the blank new-row line does not end up written to the file.

The third concern is the file name attribute. One attribute text box holds at most 79 characters, so a deep path needs to be split across five parts, TextBox_file_part_1 to TextBox_file_part_5. The name is joined again on read. My test name is 324 characters long, which should split as 79, 79, 79, 79 and 8, and read_file_name must return it unchanged. store_file_name and read_file_name are private on CSSlabswithbearingblocksNetm058Form, so I reach them and the text box fields through reflection. I read the stored parts with GetAttributeValue rather than the box Text, because the attribute is what persists. The form needs an open model, so the test opens one in the temp folder first.

Other pieces move along with this. The dialog's column-pair deletion now treats any odd column as the count of a pair, rather than only the last column. The new dialog tests exercise opening, localization and tables with long paths. The shared library's UIPosition, UIHelp and CSLocalization also get real bodies, because the dialog tests depend on position restore and translated captions. I still need to check that SectionCatalog tolerates lines with an odd number of fields. The "HC265 1000 10 20 30" line exercises that only as a neighbour, so it deserves a look when I change the parser.